When a dynamic table item fails to load, a null placeholder stays in the item list. Later, removing items or growing the table by index can crash on that null or on a missing entry. Tables should tolerate failed loads without crashing.

Today a failed load adds a null to `items`, so later entries keep their indexes, and logs an error. The comment there even admits that RemoveItem does not expect the null: RemoveItem calls `item.Release()` and `logic.RemovePanel(item.gameObject)` without checking, so any cleanup pass over the list dereferences the placeholder. The indexer also does `Resize(index + 1, false)` and then reads `items[index]` directly. If the resize does not produce that many entries, the read throws out of range.

The smallest fix keeps the placeholder scheme, since indexes depend on it. RemoveItem should return early on null. The indexer should return null when `index` is still at or past `items.Count` after resizing, so callers get nothing instead of an exception. The comment should say that RemoveItem skips the null. Callers of the indexer probably need a look to confirm they handle a null result. A test should cover a failed load followed by removal or clearing, and an index lookup past what Resize can fill, and check that neither throws.